The Facebook sign-in path breaks when fetching the user's Facebook info fails. The continuation after the fetch reads the task's result anyway, and a later step dereferences fbUserInfo while it is null. The user should get a plain error message, not a crash or silent failure.

StartWithFacebook runs GetFacebookInfo on a background task. Its ContinueWith hides the spinner and then assigns t.Result to fbUserInfo with no check. If the task faulted, reading Result rethrows inside the continuation, so nothing useful reaches the user and fbUserInfo stays null. The later handler calls SplitNames on fbUserInfo.name, and its comment says fbUserInfo is null until the call completes. After a failed fetch it is never filled, so that line throws too.

I fix both places. In the continuation I check t.IsFaulted after hiding the spinner, show "Unknown error occured." and return before touching Result. In the handler I guard for a null fbUserInfo with the same message and return, and I update the comment to say it stays null when the fetch failed. The null check also covers the case where the user acts before the fetch finishes. A test should make the Facebook fetch fail and check that the error is shown and nothing throws.